The OleDb data-access code in the CofaceRating1 partial module and in PivotGeneral spells out every OleDb type with its namespace prefix, such as OleDb.OleDbConnection and OleDb.OleDbDataAdapter. This is noisy and harder to read, and these types should be written by their short names throughout. Behaviour must not change: the Access path and the SQL Server path have to open, fill and update exactly as they do now.

In this routine the SIREN lookup declares cnxBddCoface as OleDb.OleDbConnection. When cnxBddCofaceSql Is Nothing, it opens that connection on strConnexionCoface and fills dataSetRecup through an OleDb.OleDbDataAdapter, into "Coface" in one block and "Client" in the other. Otherwise it uses the SqlClient types. Nothing is broken. The OleDb prefix is just repeated on every declaration and constructor, and the same pattern shows up in the other CofaceRating1 parts and in PivotGeneral's InitialisationBase.

I will change the prefixed type names to OleDbConnection and OleDbDataAdapter here. The other files get the same treatment, including OleDbCommand and the GetType/CType check in InitialisationBase. The short names only resolve if System.Data.OleDb is imported for these files, either at project level or in each file. I still need to check which one is in place, or add it, or the build fails. I am leaving the SqlClient.* references qualified. Unqualifying them too is possible, but it widens the change, and keeping them prefixed makes the OleDb-versus-SQL branches easy to tell apart. I also need to confirm that no other type named OleDbConnection or OleDbDataAdapter in the project would make the short names ambiguous.

No logic changes: same connection strings, same queries, same table names in Fill. The only real check is that the project compiles. Beyond that, a test that runs the Access branch and checks that dataSetRecup still gets its "Coface" and "Client" tables would show that the types resolve to System.Data.OleDb.